The address validation routine that checks delivery addresses against the Google geocoding answer is hard to read. Its locals carry short or meaningless names, so readers have to keep translating which address is the delivery address, which is the customer address, and what the parsed answer object is. Worst is the flag that compares the corrected address with the original: it is true when the two are the same, and a comment has to warn about its misleading name. I want these names to say what they hold, with no change to how addresses are validated or stored.

The method takes a Bestellung and reads bestellung.Lieferanschrift.Adresse into a local called lA and bestellung.Kunde.Adresse into rA. It skips Packstation and Postfiliale addresses by checking Straße and Anmerkung. For both addresses, when Hausnummer is empty and Straße holds a digit, it splits the street through AddressUtils.TrenneStrasseHausnummer and takes the parts only if both are non-empty. It then builds a query string from the delivery address, preferring Land.Deutsch over Land.Englisch. It deserializes the response into a GoogleAnswer named x, returns unless status is "OK" and results has entries, and walks the first result's address_components to take over route, street_number, PLZ, locality and country. Finally it computes dif, stores _changes into LieferanschriftChanges when _hasChanged is set and dif is false, and otherwise drops LieferanschriftOriginal.

The problem is naming, not logic. lA and rA are abbreviations that only make sense to someone who already knows the German field names. rA even reads as if it were a billing address when it is the customer's address. x says nothing about being the geocoding answer. dif is the worst case: it holds the result of a case-insensitive equality check, so it is true when nothing differs, the opposite of what the name says. The comment "Despite its name" exists only to make up for that, and the condition "_hasChanged && !dif" then reads like a double negative.

I will rename lA to lieferadresse, rA to kundenadresse, x to answer and dif to sameAddress. I keep the German names for the addresses because the domain model around them is German: Lieferanschrift, Kunde, Straße, Hausnummer. Translating only the locals would mix two vocabularies in the same line. I considered inverting dif into a true "different" flag instead, but that means changing the comparison or adding a negation. Naming the value for what string.Equals actually returns is the smaller and clearer step. The guard becomes "_hasChanged && !sameAddress", which reads directly as "changed and not the same". The comment then only needs to state what sameAddress means, without the apology.

All four are locals inside this method, so nothing outside the file depends on them. I still have to replace every use, including the assignments inside the component loop, the fallback split when neither route nor street_number was seen, and the country default to Common.Interface.Land.DE. A missed occurrence would fail to compile rather than change behaviour silently. The several strHnr locals and the route and stnumber flags are already readable, so I leave them alone. The German inline comments also stay as they are.

There are edge cases to keep intact. The house number from street_number is still taken only when lieferadresse.Hausnummer is empty, and stnumber is set only in that branch. The split from the combined component still runs only when neither flag is set. The comparison still uses OrdinalIgnoreCase on the ToString of both Lieferanschrift objects. The early returns on an empty result, a non-OK status and an empty results array keep their order.

Because behaviour must not move, any existing tests of this routine should pass unchanged. If coverage is thin, a useful test would pin down the final decision. When a Google answer changes the delivery address and _hasChanged is set, LieferanschriftChanges must be filled. When the corrected address equals the original apart from letter case, LieferanschriftOriginal must be set to null. A further case should check that a Packstation street returns before any request is made.